The record classes call the DNS query helper under several different names: BreakString or ToServerArray to split the server list, and QueryDns or Resolve to run the lookup. The MR record lookup should use the same single split-and-query entry points as the other record types, so the API reads consistently and can be maintained in one place.

Right now the string overload of GetMailBoxRenameRecords splits the comma or space separated server string with DnsQueryExecutor.BreakString. It then passes the array to the array overload, which calls DnsQueryExecutor.QueryDns with DnsQueryType.MR. Other record classes do the same work through ToServerArray and Resolve. So one operation ends up with two names depending on which file you read. I am moving every record class onto SplitServerList and LookupRecords. This file only has to change those two call sites. The null check that returns an empty MailBoxRenameRecord array stays as it is, and the parameter order (name, type, timeout, servers) does not change. I am not adding wrappers that keep the old names alive, because that would keep the naming split the change is meant to remove.

The same change has to reach the MB, CNAME, ALL, HINFO, ISDN, TXT and X25 classes, and probably the rest of the record types. DnsQueryExecutor itself needs the renamed methods. I still need to look for any remaining callers of the old names before I remove them. The comment still says BreakString and should be updated as well. A test should check that a server string with several entries gives the same MR results through both overloads, and that a null query result still comes back as an empty array, not null.